Two behaviours of our helper programs have no test guarding them. The app report export should keep an item in its list even when no images exist for it, instead of dropping it quietly. The driver version worker should answer an empty line, and then keep handling the next request, when it is given an assembly that loads but lacks the query type. If either one breaks, the result is a missing report entry or a hung worker, and nothing catches it.

The existing worker test starts the driver version process and writes tab-separated lines of assembly path and driver name. One line is the query dll without its ".dll" suffix, which the worker completes and answers with "nvlddmkm" plus the version. The other is a missing path, which gets an empty reply. The test then checks the first two reply lines. It never covers the case in between: an assembly that exists and loads but does not contain the query type. I want a line for that case, placed before the missing one. The xunit assembly, found through typeof(Assert).Assembly.Location, works well because it always exists and surely lacks the type. The expected replies then become the version line followed by two empty strings, and I compare the first three split lines. Because the case sits in the middle, an empty reply for it only counts if the worker also goes on to answer the missing-path line.

For the report export I call ExportAppReport.Program.GetItems through the existing reflection helper. I pass it an XML file in a fresh temp directory with two items, Tools and Games, with different IsHMH values. Neither item has image folders there, so both probably count as having no images. Asserting that the titles come back in order pins down that items are neither filtered out nor reordered.